In EntityController, the private field holding the entity's FloatFontManager is named `ffm`. That abbreviation tells a reader nothing at the places where it is used: setup in OnShow, the per-frame update, and damage forwarding in ReceiveDamage. The field should have a descriptive name that says it manages the entity's floating damage text. Behaviour must stay exactly the same.

Right now `ffm` is created in OnShow as a new FloatFontManager bound to this entity. The update method calls `ffm.OnUpdate()` right after it rotates the life bar toward the camera. ReceiveDamage passes the damage string and FloatFont to `ffm.ReceiveDamage` before the dodge check on "0". Nothing about the name tells a reader that these calls drive the floating damage numbers. The neighbouring fields such as `hc` have the same problem, but I'm keeping this change to the one field.

I'm renaming it to `floatFonts`. That matches the FloatFont and FloatFontManager types it works with and reads naturally at each call site. I considered `floatFontManager`, but it only repeats the type name. The field is private, so the rename should stay inside this class. Every reference must change together: the declaration, the assignment in OnShow, the OnUpdate call, and the ReceiveDamage forwarding. The project should still be searched for reflection or string-based access to the old name. No behaviour changes, so no new test is needed. A quick check that damage numbers still appear and animate when an entity is hit is enough.